The main ribbon form has grown a set of "open this window" click handlers that nothing seems to use any more. The expense template opener is one of them, and the duplicated code makes the form harder to read and maintain. Only the handlers that are really unused should go, and every ribbon item should still work.

OpenExpenseTemplate follows the same pattern as the other openers on this form. It sets the wait cursor, creates Finance.UI.ExpenseTemplate, and gives it a new GUID Name so repeated clicks open separate windows. It assigns Text to itself, which does nothing, copies Text into Tag, makes the form an MDI child and shows it. On failure it shows ex.ToString() in an XtraMessageBox with an Error icon, and the finally block resets the cursor. There is also a stray double semicolon.

A similar block is repeated in OpenDeletedMembers, OpenMemberForm, OpenGroupList and others. That suggests folding them into one generic opener. But if this handler has no caller, a shared helper only keeps dead code alive, so I will delete it and leave the JakjungExpenseTemplate region empty.

The risk is a hidden subscription. The designer file or some menu may still attach `ItemClick += OpenExpenseTemplate`, and then the build fails. I still need to search the project for every reference before deleting. A check should confirm that the solution compiles and that each remaining ribbon button still opens its window.